In class Load, the two places that reconcile map item objects (type 0) between the incoming list and Load.listDynamicObj use generic names: `flag` and `dynamicObject2`. With two object variables side by side, a reader cannot easily tell which one comes from which list or what the boolean means. Rename these locals so each loop reads clearly, and keep behaviour exactly as it is.

Both loops follow the same pattern. For a type-0 dynamicObject, an inner loop scans another list for a type-0 entry with the same ID and sets a boolean, then acts on it. In the first loop, dynamicObject comes from the incoming list and the scan is over Load.listDynamicObj. If no match is found it calls Load.addDynamicObj; if a match is found it logs "Have same item map". In the second loop, dynamicObject comes from Load.listDynamicObj and the scan is over the incoming list. If no match is found it calls destroy() and removeElementAt(i). Because both use `flag` and `dynamicObject2`, the opposite directions are easy to confuse.

I only rename locals. In the first loop they become `isListed` and `listed`; in the second, `isInNewList` and `incoming`. Each name says which list was searched. I considered pulling out a shared helper, but the two loops search different lists, and I want this change to be purely about names. The conditions, the break, the log text and the add and remove calls stay the same. These are method-local variables, so nothing else needs to change. A test would only confirm what already holds: duplicate IDs are not added again, and items missing from the incoming list are destroyed.